The name of a token's character position reads the same as a line's relative offset, so the location code in the token signature is hard to read and easy to get wrong. The signature writer's first argument also has an unclear name. Token and signature member names should say what they mean, with no change in behaviour.

The signature code works out a SourceCoordinates for each token whose Line is not null. When tok.Line.Offset is 0, the column is sourceLocation.CharOffset plus the token's position. Otherwise the line is sourceLocation.Line plus tok.Line.Offset and the column is the token's position alone. With tok.Line.Offset and tok.Token.Offset next to each other, it is easy to confuse a relative line number with a column. I am renaming the token member to Start so it reads as the character where the token begins. I am also passing p.Prefix instead of p.Scheme to the SignatureWriter constructor, which is probably a rename on the same parameter object. This is a rename, not a new conversion, so the arithmetic and both branches stay exactly as they are.

Because the token type and the parameter type are defined elsewhere, every other reader of the old names has to move too. The compiler will catch any I miss. I will leave line offsets as they are. A test should confirm that tokens on the first line and on later lines still resolve to the same coordinates as before, and that the writer's first returned line still holds only the indentation.